The text-driven host for the game cannot yet get through screens that advance on a plain tap anywhere, such as story or tutorial pages. Its board dump also leaves out things a player sees and depends on. It does not show how many stars a level popup grants, which avatar or target picture is displayed, or which page and icon elements are present. I want a way to tap the middle of the screen and release, and I want those details in the dump. Then a script or agent driving the game can page through these screens and can tell what is on them.

Today the command dispatcher handles input, drag, tap, board and screen. Drag and tap both send their positions through Drag, which probably looks for a specific target under the given coordinates. Nothing simulates a press with no target, and that is what a page-turn screen listens for. I'll add a "press" command that takes no arguments. It sets UnityEngine.Input.mousePosition to the screen centre, holds button 0 down for two frames, then releases and runs one more frame so the release gets processed. A down and up in the same frame could be missed by code that polls GetMouseButton. The SetButton override is project-side and still needs a look to confirm it exists. I could reuse tap with computed centre coordinates instead. I'm not doing that because tap requires the caller to know the screen size and goes through Drag's path, not through a raw button state.

In Walk, the dump prints a Text component's contents, or prints the name of button-like nodes in parentheses. Stars are GameObjects toggled on and off inside Ricimi.PlayPopup, so I'll count the entries in its stars collection where activeSelf is true. For pictures, I only print the sprite name for nodes named avatarImg or TargetImg. Dumping every Image would flood the output. I'll guard against a null sprite. Nodes whose names end in "Icon" and have an Image, or whose names contain "Page", will now also be listed in parentheses. That listing only happens when no script header was printed for the node and it had no text to show. In that condition the && binds tighter than ||, so the Image check applies only to the Icon case, which is what I want.

A test should check three things. First, press advances a paged screen. Second, the board output for a level popup reports "stars: N" matching the active stars. Third, avatarImg and TargetImg lines show sprite names, and a null sprite does not throw.